The no-lives test only covers a contrived state: it forces the lives count to zero through PlayerPrefs and restarts the scene. It never checks the path a player actually takes, losing the last heart in a run. It should play that run, confirm the counter drops to zero and the lose window appears, then check that returning to the menu brings up the more-hearts prompt. It should also confirm that starting a game is still blocked.

The current test resets the engine, writes LivesCount 0 and lives_gave 1 straight into PlayerPrefs, starts MainScene and asserts moreHeartWindow is shown. That only proves the menu reacts to a stored zero. It does not prove that dying on the last life writes that zero or sends the player to that window. I want to drive it through the existing RunTests helpers instead: StartAfterTutorial with a single life, then LaterRun, then EndOnSpike. Before the run I set free_upgrade_bought, probably so an upgrade offer doesn't get in the way of the run. After the spike the livesCount label should read "0" and loseWindow should be shown. Then sending RestartAll and running one frame should land on the menu (MainScene.MenuShown) with moreHeartWindow open.

The tail stays as it is: close the prompt, send playGame, and expect the prompt back over MainMenu. The negative check changes from CutSceneWindow to BoostsWindow. After the tutorial no cutscene would appear anyway, so the screen that playGame would probably reach is the boosts screen, and that is what needs to stay closed. The name changes to describe the flow it now exercises.